The HTML report prints wrong or empty text for property values that were set in the object editor. An integer with a unit, a decimal or an on/off value in a report table does not come out as the object editor shows it, because the report guesses the value from whichever stored column happens to be filled. Each value should be read by its property's data type. Integers and decimals should carry their unit symbol. Dates should use the short date format. On/off, yes/no and true/false values should each show their own words. An unset value should show as empty text.

FormatValue works today by probing columns in a fixed order. It takes categorical_value when categorical_data_type_id is set. After that it tries string_value, integer_value, decimal_value, date_value and bool_value in turn, and falls back to guid_value. The first non-null column wins. The data type is only consulted inside the bool branch, to choose between On/Off, Yes/No and True/False. This assumes a row has exactly one typed column set. The object editor probably does not keep to that. If it leaves a string_value, for example an empty string, next to the typed value, the string branch returns first. Then an integer shows without its number or unit, and an on/off value never gets its words. I still need to check exactly what the editor writes, but the fix does not depend on it.

The fix is to switch on data_type, which the reader already returns, and to read only the column that type owns. This is more robust than reordering the null checks. Any ordering still breaks as soon as two columns are non-null. The data type, by contrast, is the same thing the object editor uses to decide what to show. The cases are these. CategoricalDataType returns categorical_value. Integer and Decimal format with CurrentCulture and append the unit. Date uses the "d" format. GUID returns guid_value as text. The three boolean kinds share a small helper: Boolean maps to On/Off, CheckBox to Yes/No, and CheckBoxLiteral to True/False. Every other type falls through to string_value.

Edge cases come next. An unset integer, decimal, date, bool or guid must give empty text rather than throw or print a unit alone, so each case checks its column for null first. The default branch reads string_value directly. I expect SafeDataReader's GetString to turn a null into an empty string, but I should confirm that. The unit is still computed from symbol up front and is appended only for integer and decimal values that are present. The query feeding this reader has to keep selecting data_type and all the typed columns.

The report test should build a class with three properties: an integer whose unit type has a symbol, a decimal, and a Boolean. It should set their values through GenericObject and save through SaveAsync, the same way the editor does, rather than inserting rows by hand. Then it should assert the rendered cells. The integer should come out right-aligned as "12 m". The decimal should be right-aligned as 2.5 formatted in the current culture. The Boolean should be left-aligned as "On".